The database helper class records the last failure in ErrorString before wrapping it in a DBException. Every catch block fills ErrorString with excp.Message.ToString(), which calls ToString on a value that is already a string. This is noise that makes readers wonder whether some conversion is meant. I want these assignments simplified so they say plainly what they do. ErrorString must hold exactly the same text as before, and the thrown DBException and its messages must stay unchanged. This is a readability cleanup only, with no change in behaviour.

In each catch block of this class (the connection open, the query fill, the reader execute, the non-query paths, the update, and the UpdateBCastExgMessages non-query), the code assigns excp.Message.ToString() to ErrorString and then throws a new DBException that carries the original exception and a fixed message. Exception.Message is already typed as string, and string.ToString returns the same instance, so the extra call does nothing. It adds a little clutter and suggests a conversion that is not happening. In the connection catch, the Console.WriteLine just before it already uses excp.Message directly, so the file is inconsistent with itself.

My plan is to assign excp.Message directly in every one of these blocks and touch nothing else. One edge case needs checking. If Message could be null, ToString would throw a NullReferenceException from inside the catch, while a direct assignment would just store null. The base Exception supplies a default message, so this is probably not reachable in practice. If it ever did happen, the new form is the kinder one, because the DBException still gets thrown instead of being replaced by an unrelated error. I am keeping the DBException constructors and their message strings exactly as they are, typos included, because callers or logs may match on them. The same tidy-up spirit covers renaming the locals in ObjectToBytes elsewhere, which also has no effect on behaviour.

This is not really worth a new test. If one exists or gets added, it should force a failure in one of these methods (for example, a bad connection) and check two things: that ErrorString equals the inner exception's Message, and that the thrown DBException wraps that same exception.